User exceptions are meant to carry an InvariantMessage, a culture-neutral copy of the message, whenever the UI culture is not invariant. Today that copy is looked up with ResourceManager.GetString using only the key, so it resolves against the current UI culture and comes back in the user's language. For a German or French session, for example, the "invariant" text matches the localized message instead of staying neutral. That breaks its use for logs, telemetry and support. The invariant message should always be the neutral-language text, whatever culture the request runs under.

Each exception factory in this file, for the Microsoft Dynamics CRM user exceptions, sets ResourceGroupName to "Plugins". It then checks whether Globalization.UserExceptions.MicrosoftDynamicsCRM.Culture is an invariant UI culture. If it is not, it fills e.InvariantMessage from ResourceManager.GetString with just the resource key, such as "NoSelectedCampaignStatus" or "TableAssetSAreNotSupportedForMicrosoftDynamicsCRMOffer". The guard exists because under an invariant culture the normal message already is the neutral text, so a second copy is not needed. Only the non-invariant branch matters here.

The cause of the problem is the single-argument GetString. It resolves against the current UI culture, not the neutral resources. So exactly in the branch where we want the neutral text, we get the localized text. The InvariantMessage property then holds the wrong text in every non-invariant session whose culture has localized resources. The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the culture argument. The ResourceManager then falls back to the neutral resource set. I fully qualify the type rather than adding a using directive. These files already sit under a namespace that contains a Globalization segment, and the calls begin with a bare Globalization.UserExceptions, so a short name could bind to the wrong thing. The fully qualified form avoids that.

I considered other ways. One is to swap the resource class's Culture property to invariant, read the string, and restore it. That mutates shared static state and races between requests. Another is a helper that hides the lookup. But each factory is a self-contained block repeated across many exception classes, so a helper would mean touching every call site anyway. Passing the culture directly is the least intrusive change and it keeps the existing guard as it is.

This is not one file's issue. The same pattern shows up in the other exception factories: Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, Planning, AmazonAthena, Twilio, GoogleCloudStorage, ActianVectorH, AmazonAurora, ConstantContact, and the client-side Operations exceptions. Each needs the same argument added to its GetString call. In this file that means all five factories: campaign statuses not retrieved, data fields not retrieved, no selected campaign status, invalid or deleted channel, and unsupported table assets. I should search the whole solution for ResourceManager.GetString calls that assign InvariantMessage, so none is missed. Any generator that emits these factories probably needs the same fix, and it still needs a look.

For edge cases: if a key is missing from the neutral resources, GetString returns null rather than throwing. That behaviour does not change, and InvariantMessage stays null in that case. The neutral .resx must actually contain each key, which the localized lookup may have been hiding. The invariant-culture branch is untouched, and so is AddMetadata, which still runs last.

A test should run a factory with the resource class's Culture (or the current UI culture) set to a non-invariant culture that has a satellite assembly. It should then assert two things: that InvariantMessage equals the neutral-resource string for the key, and that the localized Message differs from it. A second test should confirm that under the invariant culture InvariantMessage stays unset.